When core files are updated, the bootstrapper leaves out MVC web extension files and the obviVik bootstrap files, so those never get refreshed. Any failure while collecting the files to update is also swallowed silently, which makes a bad update impossible to diagnose.

GetToBeUpdatedCoreFiles goes through the bundle's core files and uses a switch on BundleCoreFileType to decide which ones belong in toBeUpdatedCoreFiles. The switch currently lists OSGi, WebExtension, License, PageFlowService, BundleRepositoryOpenAPI and a few more. MvcWebExtension and obviVikBootstrap are not among them, so those types drop out of the update. The fix is to add both to the same fall-through group. Since they share the existing branch, they get the same handling as WebExtension, with no new logic. The method is wrapped in a bare catch with an empty body, and after it the partly filled list is returned as if nothing went wrong.

I am keeping the behaviour of returning whatever was collected, because callers probably expect a list back rather than an exception. What I will change is to catch Exception and pass its message to LogError, naming GetToBeUpdatedCoreFiles so the log shows where the problem came from. Only the message is logged, not the stack trace, which keeps the log consistent with the one-line style I am adding here. I still need to check that LogError is reachable from this context. A test should confirm that bundles containing MvcWebExtension and obviVikBootstrap files list them for update, and that a throwing enumeration logs an error and still returns the partial list.